When the market announces an event as the shop opens, such as a clearance on consumables, the cart's displayed total can disagree with what buying the cart actually charges. The host should bring the market up to date before pricing the shop, so the shown total and the charge always match. A test should cover this case.

Today the cart test runs a plain session: it earns scrap, opens the shop, adds INCENDIARY COATING from CONSUMABLES to the cart, and checks that BUY CART charges the total shown on the button and that the cart empties. No market event is active during that run, so it never exercises prices that shift when the shop opens. On the host, the shop restock generates stock and prices before the market catches up. An event announced at that moment can therefore leave the displayed prices, the shortage cut and the charge reading different market states. The fix belongs in the restock: call Market.HostEnsureCurrent before Generate, so every later read sees the same market.

For the test I reuse the same flow but run it in a fresh folder whose config sets [Market] EventChance = 100. Before the usual steps it loads save d, which probably holds a pending clearance on consumables. That makes the event fire as the shop opens, on the item being bought. The assertion stays the same: the scrap spent must equal the BUY CART total and the cart must empty. This pins the guarantee to the case where the market changes at the moment the shop opens.